Saving an M4R ringtone fails when the source file's ftyp box is not 24 bytes, for example when it lists extra compatible brands. The save returns false and no ringtone is written. Such files should save normally. The audio must land where the chunk offset table points, and the moov box must end exactly at the end of the file.

Today the view model allocates a fixed 32-byte _newInitDataBuffer for M4R output. The comment there says this buffer holds ftyp followed by the 8-byte mdat header. That only fits a 24-byte ftyp. Any larger ftyp makes the write throw, and the save returns false. The variable i appears to hold the ftyp size at that point, so the buffer should be sized as i + 8 rather than a hardcoded 32. That way the audio written after the buffer starts right after the mdat header, where the first stco entry points. Padding or truncating ftyp to 24 bytes would be the other option. It would break the stco offsets and drop brands, so sizing from the real ftyp is better. I still need to check that i really is the ftyp length in every path that reaches this branch.

For the test, I take gentle.m4r and insert two extra brands, "isomiso2", so ftyp becomes 32 bytes. I bump the size byte and shift every stco entry by 8. The test then asserts three things: the first chunk offset equals the mdat payload start, moov ends at the file length, and the duration is still about 10 seconds.